The subject importers (legal and natural persons, from XML, from text lines and by copying items) all reach the base home through an explicit cast to GALRIRIX.BLL.IHome just to start a transaction or read the current time. This repeated cast is noisy and fragile. The importers should use the resolver's home directly for these common services, while import behaviour stays exactly as it is.

Today every import path calls StartTransaction through ((GALRIRIX.BLL.IHome)ImporterResolve.Home). The note and text-building code reads TimeProvider.Now through the same cast. It then casts Home again, to the local IHome, for AddLegalPerson or AddNaturalPerson. The first cast only makes sense if the declared type of Home does not expose the base services. I plan to call StartTransaction and TimeProvider straight on ImporterResolve.Home. That only compiles if Home's declared type offers these members, probably by deriving from GALRIRIX.BLL.IHome, so I need to confirm this before editing. I keep the cast to the local IHome, because adding legal and natural persons is specific to this subject module and belongs on the narrower interface.

The same cast appears in three places: the XML importer (its DoStop handlers and text-building code), the line-based legal-person importer, and the copy-from-item importer. I clean them all up together so no stray cast is left. Nothing else should change. Each line or item still gets its own transaction. The note text and the text built around " Импортировано из " still start with TimeProvider.Now. A test should import a small XML and a text file and check three things: persons are created, a duplicate line still rolls back only its own transaction, and the note carries the provider's timestamp.